The controller data classes still refer to the logic factory and the infrastructure static helper by their old C-prefixed names (CLogicFactory, CInfraStaticPublic), and they still import the LogicDB namespace. These names are being retired across the project, so this file, the timeline convert-playlist data class with its From and To conversions, has to follow or it stops building. The wanted outcome is that its From, To and exception logging behave exactly as before, only under the current names, with no leftover dependency on LogicDB.

Today From copies the timeline, bins, storage serial and other fields out of the logic object and logs any exception through CInfraStaticPublic.Instance.Log.AddException with m_LogType. To asks CLogicFactory.Instance for a new ILogicDataTimelineConvertPlaylist, fills it, builds a fresh storage object through the same factory with only SerialNumber set, and logs failures the same way. Nothing in the logic is wrong. The only need is that the factory and the static helper now go by LogicFactory and InfraStaticPublic, and the sibling CtrlData classes move in step.

I keep each call site identical apart from the name, so behaviour cannot drift: the same "To" tag goes to the playlist creation, m_LogType goes to the storage creation, and the same catch-and-log pattern stays. The class now shares its name with the namespace TORBETOR.IPDirector.Logic.LogicFactory, so I replace the plain using with an alias, as the sibling files do. Whether LogicFactory.Instance then resolves to the factory type, and not to a lookup inside the aliased namespace, still needs a look when building. The LogicDB import goes too. Nothing here probably uses it, but a build will confirm that.

The other CtrlData files get the same treatment: TleUserColor, the GPI-in data, the shortcut command and TleTrack. TleTrack also needs an explicit cast to CtrlTleTrackType. Any remaining references to the old names elsewhere in the controller also have to be found. For tests, a round trip through From and To should keep every field, the storage serial number should carry over while other storage details are dropped, and a throwing source should still be logged under m_LogType while To returns the object built so far.